The scroll-update routine of the deck list and its item-index calculation are hard to read. Their local variables carry numbered names with no meaning, so a reader cannot tell the first visible column from a pixel offset or a computed item index. The comments already explain the wrap-around and rounding rules in terms of "num", which helps little. I want the locals renamed to say what they hold, with the comments matching, and with no change in behaviour. A sibling list class with the same routine should read the same way, so the two stay easy to compare.

The update routine first turns the scroll position into a pixel offset on each axis. X is negated and the padding subtracted; Y is used as is and the padding added. It divides each offset by the item size to get the first visible column and row, pinning the result to 0 when the item width or height is zero or the offset is negative. It then clamps that start against the column and row counts and resets it to 0 when there are too few items. After that it walks each visible slot and computes a column, a row and a flat index. An index past the end wraps back behind the first visible index, and the routine then places the item. Right now all of this runs through variables called num through num7, plus array, vector, item2 and item3. calcItemIndex repeats the offset calculation under num and num2.

None of this is broken. The need is purely that nobody can follow it. num means the start column, num3 means a pixel offset and num7 means a list index, and nothing in the names says so. The comments even have to use "num 3" in their worked example. So I will rename: startX and startY for the first visible column and row, offsetX and offsetY for the pixel offsets, and column, row and index inside the slot loop. The item array becomes items and the slot vector becomes position. The two later loop variables become freeItem and leftoverItem, which tell the reader which pass they belong to. In calcItemIndex, offsetX and offsetY replace num and num2, so both methods use the same word for the same quantity.

I am deliberately limiting this to locals. Fields such as m_patting and m_im_w also have unclear names, but other code in the project probably reads them. Renaming them would widen the change and mix a refactor with a risk of missed references. The same goes for restructuring the nested ternaries or the clamping checks. Any rewrite of the logic belongs in its own change, where a difference in behaviour could be reviewed on its own terms. Here every expression keeps its exact form and only the identifiers change.

There are a few places to be careful. The lambda in FirstOrDefault captures the loop-local index. Since it is still declared inside the loop body, each slot's lookup keeps using that slot's value. The anonymous-type variable in the first foreach is already called item, with a property also called item. That is why the extracted local gets a distinct name rather than something like item2 or current. The comment with the example "5 items, num 3 and 3 shown" has to say startX instead, or it will point at a name that no longer exists.

The sibling class in the other file has a near-identical body. I will apply the same names there, including its copy of the wrap-around comment, so a reader diffing the two sees only real differences. I still need to check for any other copies of this routine in the namespace that would be left with the old names.

A test should pin the behaviour the rename must not touch. First, the set of item indices and positions assigned for a given scroll offset, item size and count, including the clamped case near the end. Second, the wrap case, where 5 items, a start column of 3 and 3 shown slots map slot index 5 to 2. Third, calcItemIndex rounding to the nearest item, for example an offset of 160 with width 100 giving index 2. Items left over after the free-item pass should end up deactivated. Running the same checks against both list classes before and after confirms the change is cosmetic.